When the keep-in-view centre is rotated, the keep-in-view camera ends up in the wrong place. It should sit behind the centre along the centre's own forward axis, at the closest zoom distance, whatever way the centre faces. Otherwise the framing breaks.

Each frame, the camera resets to mMaxZoomIn units behind mBattleFieldCenter before zooming out. It does this by calling TransformPoint with mBattleFieldCenter.transform.forward times -mMaxZoomIn. TransformPoint expects a local-space point, but transform.forward is already a world direction, so the centre's rotation is applied twice. With no rotation the two agree, which probably hid the bug. Rotate the centre 90 degrees in yaw and the offset turns another 90 degrees, so the camera sits to the side of the centre. The fix is to pass the local axis, Vector3.forward times -mMaxZoomIn. I could instead drop TransformPoint and add the world direction to the position, but using the local axis keeps the existing call and its stated intent.

The Debug.DrawLine call builds the same point the same way, so I fix it too to keep the debug line matching the camera. A test should set the centre's rotation to Euler(0, 90, 0), enable the keep-in-view camera, and check three things: the centre is still at the units' midpoint, the camera's position in the centre's local space has z below -1, and both units stay in the viewport.